The RegExp class keeps its own table of regular-expression strings for each input kind, next to the per-kind messages. That table can drift from whatever the text boxes actually enforce, and two copies are hard to keep consistent. It should stop holding pattern strings and only describe the input kinds and their messages.

Right now RegExp has the Patterns enum, a GetPattern function, and GetMessage. GetPattern maps each enum value to a regex string: an identifier pattern for nome_task_driver, an IPv4 pattern for ipaddress, a shared bracket-and-dot pattern for VAR_NAME and Parameter, a signed decimal for NUMBER, and a fallback with exponents for everything else, which includes RealsAndIntegers. If validation already happens elsewhere, probably in RegExTextBox2, these strings are a second copy that nobody keeps in step. The summary also undersells the class, because it covers messages as well as patterns.

I'm deleting GetPattern entirely. I'm not leaving it in and just marking it obsolete, because a stale regex that still compiles tends to get called again. The enum and GetMessage stay as they are, and I'm rewording the summary to mention messages. Every caller of GetPattern across the project still needs a look. Each one has to move to whatever does the validation now, or the build breaks. Tests should check that every enum value still gets a message from GetMessage, and that NUMBER and RealsAndIntegers inputs keep validating the same way wherever that logic now lives.